The music mute script stores every object tagged "Music" in a local array named ObjName. That name is capitalised like a type, and it suggests a single name rather than a collection of game objects. This makes Awake and muteSound harder to read than they should be. The array should get a clear name that says what it holds. How muting behaves on scene load and on toggle must not change at all. This is part of a wider cleanup of confusing local names across the UI scripts.

Both Awake and muteSound call GameObject.FindGameObjectsWithTag("Music") and put the result in a local called ObjName. They then loop over it and set mute on each object's AudioSource. Awake re-applies the shared state: if GameUiHelper.musicStat is true it unmutes, otherwise it mutes. muteSound flips the state. It mutes and sets musicStat to false when music was on, and it unmutes and sets musicStat to true when it was off. The name ObjName is misleading in two ways. It is PascalCase, which C# convention keeps for types and members. It also reads as one object's name, when it is really an array of tagged GameObjects. I'll rename it to musicObjs in both methods. The two declarations are independent locals, so the rename stays inside each method body and nothing outside this class depends on it.

I'm not touching the logic. There is duplicated loop code, and the AudioSource lookup is not null-checked. Changing either would alter behaviour and does not belong in a naming pass, so the branches, the conditions and the musicStat assignments stay exactly as they are. For a test, I'd check that on scene load every Music-tagged source's mute matches the inverse of musicStat. I'd also check that each call to muteSound flips both musicStat and every source's mute, as before. A compile plus a quick toggle in the editor should confirm this.